A planet's secondary texture should depend only on its own seed. Today, if a moon (or another body) starts generating in the same frame as a planet, the moon reseeds the shared global random source after the planet has. The planet then draws its texture from the moon's sequence and gets a different texture than it would get if built alone. Generation needs to stay reproducible from the seed, whatever else is being built at the same time.

Right now GeneratePlanetCoroutine and GenerateMoonCoroutine both call Random.InitState(seed) at the top of the coroutine. The actual texture pick, resources.Textures.Moon.Random() for moons and the sub-type switch for planets, happens only after several yields, including WaitForEndOfFrame. Random is global. So when a moon starts in the same frame after a planet, the moon's InitState overwrites the planet's state before the planet ever draws, and the planet ends up picking with the moon's seed. The old comments already flagged this global-seed caveat.

I could try saving and restoring Random.state around each body, but a coroutine suspends between its steps, so that gets awkward. The simpler fix is to move InitState to just before the pick, after the last wait, with no yield in between. Then nothing can run between seeding and drawing. I'll do this for both moons and planets. Other bodies, such as meteors, probably have the same pattern and still need a look. The test builds a planet alone to learn its own Desert texture, using eight textures so a wrong seed likely shows. It then starts the planet and a moon with seed 7 in the same frame, and asserts that the planet arrives at the end of frame 23 with that same texture.